The skull summon skill's spawn effect only plays on the host. `RpcSummonEffect` is never actually sent to clients, so remote players don't see the summon visual. Wire it up so that a server-side call reaches every client with the position, the same way the other networked skills and monsters handle their effects. That keeps multiplayer sessions visually consistent.

Skill_Skull_Summon has an empty UNET_ZONE region with just UNetVersion, and nothing registers RpcSummonEffect with the networking layer. A client that gets a message for this behaviour has no delegate to dispatch it to, and the server has no call method that serializes the position. I'm giving it the same hand-written pattern the rest of the project is getting. MonsterAI, MagicCrystal, MagicCrystal_DemonOrb and AI_Boss_Beettarius_D each get static hash fields, Invoke methods and Call methods, one per RPC. The Invoke method checks NetworkClient.active and reads the arguments, which start with a Vector3. The Call method checks NetworkServer.active and writes the header shorts, the packed hash, the netId and the payload, then passes them to SendRPCInternal on channel 0. A static constructor calls RegisterRpcDelegate and NetworkCRC.RegisterBehaviour. Matching that structure keeps one convention across the project, so I'm not inventing a new dispatch path.

The payload is one Vector3, so the write and read sides must stay symmetric. The hash 1173943713 has to be unique among registered RPCs and must stay stable between server and client builds. Callers that want the effect on every client probably need to call CallRpcSummonEffect instead of invoking RpcSummonEffect directly; I should check those call sites. A test should pin that a server call leads to RpcSummonEffect running on a client with the same position. It should also pin that calling from a client only logs an error.